Our command-line options parser keeps string values exactly as typed. For some options, such as identifiers or modes that are compared case-insensitively, callers want the value normalized to lower case automatically. Option classes need a declarative, per-property way to request this. Other string options must keep their current case.

Today CommandLineOptionsBase walks the properties of the derived options class. When a property's type is string, it assigns the parsed value directly with m.SetValue. Without a ':' the value is null, so the property is set to null, not left unchanged. Nothing transforms the text, so every consumer that wants case-insensitive handling has to lower-case it itself. That is easy to forget.

The class already uses an attribute to describe options through its Name property, so a small marker attribute limited to properties fits that style. It is better than a global switch or a separate post-processing step in each derived class. In the string branch I check m.IsDefined for the marker before SetValue. I guard against null so the no-colon case still assigns null rather than throwing. I use plain ToLower, which follows the current culture. That is probably acceptable, but it is worth a look for culture-sensitive letters. Tests should pin down three cases: a marked property receives lower-cased text, an unmarked one keeps mixed case, and a marked key without ':' still ends up null.